When a pen has opacity below full, strokes drawn with it still render fully opaque in PDF viewers. The pen's opacity setting is silently ignored for outlines and lines. Strokes should honour the pen's opacity, the same way fills already honour brush opacity.

In both places where a pen `p` is applied, the code checks whether the current `opacity` differs from `p.Opacity/100`. If it does, it builds an ExtGState dictionary, registers it through `document.AddResource(ScaleLevel.ExtGState, …)`, and emits a `GraphicsStateOperator` that refers to it. The problem is the key: it sets lowercase `ca`. In PDF, `ca` is the non-stroking (fill) alpha and `CA` is the stroking alpha. So a pen's opacity ends up changing fill transparency and never touches the stroke. The fix is to write `CA` in both pen paths and leave the rest of the flow alone.

I still need to check the brush paths. They probably use `ca` correctly, and if so they should stay as they are. I should also check whether `AddResource` deduplicates dictionaries. If it does, a `CA` entry and a `ca` entry with the same value must not merge into one resource. A test should draw with a half-opacity pen and assert that the ExtGState it produces contains `CA` 0.5 and no `ca`.